The audio encoding selector on the camera settings page shows the wrong codec once the list of audio choices is reordered to put a default/other codec first, followed by PCMU, G726 and AAC. Each stream's current format should map to its matching entry, in both single-stream and multi-stream modes.

Right now the multi-stream loop maps AAC to 2 and PCMU to 0, and lumps every other format into 1. The single-stream branch maps AAC to 2 and G726 to 1, and a later SPEEX check gives 3. The multi-stream indices assume a three-entry list with PCMU first. The option list is probably changing to four entries: a fallback at 0, PCMU at 1, G726 at 2 and AAC at 3. Under that list the old numbers select the wrong item, and an unknown format lands on 1 instead of the neutral first entry.

So I'm renumbering both branches the same way. G726 gets its own branch in the multi-stream loop rather than falling into the catch-all. The final else goes to 0. The SPEEX branch in single mode still gives 3, which now collides with AAC; that needs a look. The code that writes the selection back to the camera, and the list definition itself, probably need matching changes. A test should check that each format gives the expected index in both modes, and that an unlisted format gives 0.